The long Hijri date for today only shows the Arabic weekday and a numeric yyyy/MM/dd date. Under Mono the weekday name comes out empty, leaving a stray space. Users want today written out in Arabic: weekday, day, Hijri month name, and year.

Right now HDateNowLong shifts Date.Now by the correction and asks CultureInfo("ar-SA") for the weekday name, then appends HDateNow, which gives year/MM/dd from the module's _hjCal. Under Mono the ar-SA weekday names are empty, so the result begins with a space and has no day name. The numeric date also isn't the long form people expect. I'll take the weekday from ar-EG, whose Arabic day names are the same and are populated under Mono. I'll keep ar-SA for the month names, because it is the culture that names the Hijri months.

The result will be built from _hjCal directly: the day of month padded to two digits, then MonthNames indexed by GetMonth minus one since the array is zero-based, then the year. I'll stop reusing HDateNow here. A test should pin the output for a known date with a correction, and should check that the weekday part is not empty.